The dashboard and settings screens hardcode the version string "1.1.18". On the dashboard it goes into the update banner. In settings it appears in the "está atualizado" title and the footer. Every release means hunting down these literals, and if one is missed the app shows the wrong version and compares updates against the wrong one. The red "critical" colour pair is also named `Rise`/`RiseBg`, which says nothing about what it is for. I want the version shown everywhere to come from one source. I also want the error colours to carry a name that describes their meaning, without changing how anything looks.

Right now the dashboard builds its update banner with `UpdateNotice.Banner(pu, "1.1.18")`, so the literal is the version the banner reports against. When `pu.Fix || pu.Mandatory` is true the banner uses `Ui.Rise`/`Ui.RiseBg` and "⚠"; otherwise it uses the info colours. The same red pair is used in three places. One is the "service not running" box shown when the status is null. Another is the ERP card when `lastErpOk` is false. The third is the "Com erro" card when the error count is above zero. The settings page repeats "1.1.18" in its up-to-date title and footer. `Parts` repeats the port 8765 in the same way.

The root cause is duplicated literals with no single owner. I'll pass `ConnectorEngine.Version` into the banner. Settings will interpolate the same value, so a release bump happens in one place. Repeating the literal with a comment would not fix anything, because the values would still drift apart. For the colour names, I'll rename `Rise`/`RiseBg` to `Error`/`ErrorBg` in `Ui`. That keeps the RGB values exactly (198,40,40 and 253,236,234), so nothing changes on screen. A parallel alias would only leave two names for one meaning. The rename is compile-checked, so any call site I miss shows up as a build error rather than a silent bug.

Other code has to follow. `Parts` uses the red pair in the verification badge, the connection-failure box and the missing-QR box. Its `VerBadge` gets the clearer name `VerificationBadge`, and its port fallback uses `PortPicker.Default`. `SettingsPage` uses the pair for the urgent update title. `Ui.StateStyle` uses it for `false`. The other files in the project probably reference `Rise` too and need a look. I also need to check that `ConnectorEngine.Version` is reachable from the UI project. Its format should match what `UpdateNotice.Banner` expects, because the banner text, and probably a comparison, depend on it.

A test should pin that the banner text for a pending update is built from `ConnectorEngine.Version` rather than a fixed string. It should pin that `StateStyle(false)` still returns "✕" with the same red colours. It should also pin that the urgent and non-urgent banners pick the error and info pairs respectively.